The view models for the sensor-lock and Sens3 controls, and a few nearby spots, carry redundant code. There are explicit casts to the type the target already has, temporary variables that are only returned, a byte that is converted to byte again, and a Where/Take result copied into a second variable. This is cleanup so the code reads plainly, and behaviour must stay exactly the same.

In the sensor-lock view model, the AutoChkStopSec setter copies value into a local byte before storing it. GetConfig builds a DevCtrlSensLockCfg into a local cfg only to return it, and it casts literals such as 900 to ushort and 1 to byte. The field types probably make those casts redundant, but I need to confirm each field's declared type before dropping a cast. The other edits follow the same pattern. The Sens3Config initializers cast locals like vbrtSensLvl and disarmNoSense to byte. The overspeed-volume handler passes Convert.ToByte(lvl) where lvl is already a byte. The uptime formatter stores the interpolated string in s before returning it. HandleDeviceDeletedEvent keeps list and listList separately when a single chained query is enough.

The main risk is a cast that actually narrows a value. A constant literal that fits converts implicitly. A variable cast does not, so I must check that disarmNoSense, vbrtSensLvl and whlMvSensLvl really are bytes, or the build will fail. If they are not, I keep those casts rather than change any types. Existing tests should still pass, and a test of GetConfig's field values would confirm the output is unchanged.